The timestamps for the last free box and the offer start are each saved and loaded with their own hand-written copy of the same ticks-to-string conversion and UTC parsing. That duplication makes it easy for the two to drift apart, and it means any new timestamp would be copied a third time. I'd like every saved time to go through one shared path. The stored format and the behaviour must stay the same, including what an unsaved time reads as, so existing player saves keep working.

Today SaveLastFreeBox and SaveOfferStart each write time.Ticks.ToString() into PlayerPrefs under their own key. LoadLastFreeBox and LoadOfferStart each read that string with a default of "0", parse it with long.Parse, and build a DateTime marked DateTimeKind.Utc. The two pairs differ only in the key. The class already handles booleans this way through the private SaveBool and LoadBool, so pulling the time logic into a private SaveTime/LoadTime pair keyed by string fits how the class is built.

The helpers have to reproduce the current behaviour exactly, because saves already on disk use it. They must keep storing ticks as a string rather than an int, since ticks don't fit in PlayerPrefs' int. They must keep the "0" default, so a key that was never written loads as tick zero, which is DateTime.MinValue, and they must keep tagging the result as UTC. I'll note those points in a short doc comment so later callers know the contract.

One thing stays unchanged. Save writes the ticks no matter what Kind the incoming DateTime has. If a caller passes a local time, it will still be read back as UTC, exactly as it is now, so callers need to keep passing UTC values. The public method names and signatures stay the same, so callers need no edits. A test should check that a UTC time round-trips through SaveOfferStart and LoadOfferStart with equal ticks and Kind Utc, that an unset key loads as MinValue, and that a value written in the old format still loads the same way.